When the text file is read on a machine whose ANSI code page is not 936, the full-width comma in the data is not turned into an ordinary comma. The size split then fails to separate the fields. The file should parse the same on every machine, whatever the system locale.

The routine reads the whole file with FileSys.ReadAllText using Encoding.Default. It drops line feeds, turns carriage returns into ";" record separators, and replaces the wide comma with "," so the later size split on commas finds it. The wide character is written as Chr(-23636). Chr maps a code through the current ANSI code page, and that value gives the full-width comma under GBK (code page 936) but not under most other code pages. On most other locales it gives some other character, or raises an error, so the replacement misses.

I want to name the character by its Unicode value, ChrW(&HFF0C), which is the same on every machine. Encoding.Default still depends on the locale, though. If a machine decodes the file with another code page, the comma may never reach the string as U+FF0C. The read encoding probably needs a look too, but I am keeping this fix to the character literal. I am also updating the comment so it explains why Chr was wrong.

A test should feed in text that contains U+FF0C under a non-936 culture and check that the split yields the expected parts.